The FTP upload code is hard to read because its local names say little or mislead. The retry counter in both upload loops and in the FTP connect routine is named as if it counted progress. The connect routine's worker parameter is named after only one of the two workers that pass through it. The parsed order date is named as an upload-completion date. The token builder uses single-letter or vague names. I want these names to say what the values are, so the retry and token logic can be reviewed safely. Behaviour must not change in any way.

Right now both upload routines keep a local `progCount` that never measures progress. Each pass of the do/while adds one to it, and a confirmed upload adds 50. The loop runs while it is `<= 50`, so it is really an attempt counter that a success pushes over the limit. `ConnectFtp` uses the same pattern: it adds one per pass, adds 50 just before it returns on success, and loops while the value is `< 50`. The comment above the first upload loop already calls it "the retry counter". So the name is wrong in three places, and the comments have to apologise for it. Calling it `attempts` makes the code and the comments agree.

Next, the path-building code. `Strloc` holds the `Albums\{company}\yyyy\MM\dd` prefix, and the album id is then appended to it to make `albumFolder`. `dateFolder` describes that prefix and reads naturally in the `albumFolder` expression. Both upload routines build the same string, so I rename it in each to keep them parallel.

`ConnectFtp` takes `ref BackgroundWorker bgWorker1`, but the first upload routine calls it with `_bgWorker0`. Inside the method, the name suggests a tie to the second worker that does not exist. A neutral `worker` fixes that. Because `ConnectFtp` is public, I still need to check the whole project for callers that pass this argument by name. Positional callers are unaffected. The private helper `clrCmpressdImgsFrmFolder` does nothing about compressed images. It deletes a folder and its contents if the folder exists, and logs any error. I'm renaming it to `DeleteFolder`. The call in the order-cleanup path moves with it. Since the helper is private, any other callers can only be in this class, and I'll search for them.

In the token writer, `orders` is a single comma-joined line for one order, `b` is the `NoOfFilesUploaded` text, and `uploadComplDt` is filled from `drOrd["OrderDate"]`, not from any completion time. I'm renaming these to `orderLine`, `uploadedCount` and `orderDate`. I'm also changing the comment that mentions "the orders line" so it matches. The bytes sent to `Token.txt` are still built as the order line, a comma, the uploaded count, a comma and the summary, all through `Encoding.Default`. The date format string stays the same.

I'm deliberately not touching any logic. That means the `+= 50` trick stays, the loop conditions stay exactly `<= 50` and `< 50`, and the folder padding and upper-casing stay as they are. Restructuring the retry loops into a bounded `for` would be clearer. But that is a behavioural change, and it deserves its own review against what the comments describe. Mixing it into a rename would hide it. Other files in this project are getting the same kind of cleanup: vague locals renamed, and a form's load handler named after its form. This change stays consistent with that and does nothing more.

Since the intent is zero behavioural difference, the checks should pin down outputs, not names. For a fixed company id, name, order date and album id, the computed album folder string should be identical. For a fixed uploads row, the `Token.txt` payload should be byte-identical, including the case where `OrderDate` does not parse. Against a stub FTP client that keeps failing, the upload loop and `ConnectFtp` should make the same number of attempts as before. A success on the first try should exit each loop after one pass. Beyond that, a clean build and a search for the old identifiers should confirm that nothing still refers to them.